This sheet's handler looks up a counterparty (往来单位, contact person, phone, address) by ID and type. It calls SQL_mk.XSQL with only two arguments, but XSQL takes three required parameters, so the call cannot compile. The lookup should compile and keep filling the sheet as before.

The handler in C_sh17 builds a union query over the customer and shipping-unit tables, filtered by the ID and type taken from G. It then calls SQL_mk.XSQL(DHT, False) and reads SQL_mk.arr to fill D3 and the cells after it. XSQL is declared with three parameters: SQL, s and DX. DX is not optional, and it is declared without a type in the shared module. VB.NET will not accept a call that leaves out a required argument, so this line is a compile error. The fix is to pass Nothing explicitly.

I could instead make DX Optional in SQL_mk. That would change a signature every caller shares, and I want to leave it as it is. I still need to check that XSQL tolerates DX being Nothing. I also need to look for other two-argument calls to XSQL elsewhere in the project. A test should confirm that a valid ID|type fills D3 with 往来单位, and that no matching rows makes the handler return early.